Resetting the arrow bounce in the Lengua 5 level misbehaves. It cancels tweens and resets the scale on the level controller's own object, not on the noun arrow, so the arrow keeps stale tweens and scale. Also, a bee crashing in Letris wrongly counts as a correct answer. Both should be fixed.

ResetAnimacionSaltoFlecha currently cancels the "AnimacionSaltoConstante" invoke, then calls LeanTween.cancel(gameObject) and sets transform.localScale to InitScale. Both of those target the controller's own GameObject, not the arrow. So the bounce tweens on FlechaSustantivos survive, and a fresh bounce is stacked on top of them from whatever scale the arrow happened to be at. The controller itself gets its scale overwritten. I'll cancel on FlechaSustantivos and reset FlechaSustantivos.transform.localScale instead. InitScale is probably captured from the arrow, which matches the summary comment about its "starting scale". That still needs a look, and I'll update the comment to say "on the arrow".

CrashBeeLetris starts with FinishCorrectAnswer(null). A crash is not a correct answer, so I'll drop that call. It probably inflates the score or progress each time a bee crashes. The rest of the method stays as it is: the actualInstantiateBee decrement and the coroutine handling. Worth checking is whether any other code relied on that call. A test should show that after a reset the arrow's scale equals InitScale and no older arrow tweens remain. It should also show that a crash no longer registers a correct answer.